Opening the screen-setting dialog (formSettingDisp) from the main window several times and closing it can leave windows that Mono's finalizer later disposes off the UI thread, which ends the program. Every opened dialog should be properly disposed, and the main window should keep working afterwards.

The existing test drives task.SettingProc once for the dialog, checks RDFStat and the stored values in DataScreenSetting and DataRD, then closes the main window. It never checks what becomes of the dialog once it is closed. My guess is that somewhere in the program a closed dialog is not disposed, probably because it is shown modelessly or is replaced without being released. Mono then finalizes it on the finalizer thread, tears down a control off the UI thread and the process dies. The fix has to make the program dispose each dialog when it closes, on the UI thread. It should not lean on the GC, and the finalizer should not be silenced.

The test should pin down several things. It opens and closes the dialog three times through SettingProc, collects each formSettingDisp that is shown, and asserts there are exactly three and that all of them are IsDisposed. It then clears its own references and forces GC.Collect and WaitForPendingFinalizers, so that any leftover window would crash the run here. Last, it checks the app is still alive and responsive: selecting group 1 should set SelectedNodeNo to 1.